The item comparison in ResourcesHelper is not consistent. Two unowned items do not compare as equal, and two owned competitive items each claim to come first. Sorting with it can give an unstable or inconsistent order. The comparison should be symmetric so that sorted item lists come out in a well-defined order.

Right now the comparer looks up both items in CoreBase.Game.User.Items. It returns 1 when neither is owned, so compare(a,b) says a is greater while compare(b,a) says b is greater. It also returns -1 for any owned competitive it1 without looking at it2. When both items are owned and competitive, each one is put ahead of the other. The case where it1 is unowned and it2 is owned only works by falling through to the competitive check on it2. That is the real bug: a sort comparer has to be antisymmetric, and this one breaks that in the two equal-rank cases. Some sort implementations may misbehave or throw on it.

I'll make two unowned items compare equal with 0. I'll add an explicit case returning 1 for unowned it1 against owned it2, the mirror of the existing -1 case. Two owned competitive items return 0. The later code, for both owned with it1 not competitive, stays as it is. Tests should check that compare(a,b) equals -compare(b,a) for every ownership and access-type pair.